When a calendar window is opened by a key press, the Escape that arrives in that same frame is correctly ignored. But the window then stops answering Escape for the rest of that opening. A later Escape should still close it, because the window otherwise cannot be dismissed by keyboard.

Right now OnEscape calls UnregisterEscapeHandler before any check. So when an Escape arrives while Time.frameCount is still at or below m_openFrame, the handler is already gone by the time we return false. Every later Escape during that opening skips the window and goes to whatever handles it next. The window can then only be closed another way, or by reopening it so OnOpenStart registers the handler again. The one-shot unregister was meant to tie the handler to a single close, not to throw it away on a declined press.

The fix is to check "open and still in the opening frame" first and return false with the handler still registered. Only after that do we unregister and run the existing !IsOpen check. Escape on a closed window still unregisters and declines, and a normal close still unregisters once.

The settings window has the same pattern and needs the same reordering. Its test should press Escape in the opening frame and assert it is declined and the window is still there. It should then advance one frame, press Escape again, and assert the press is accepted and the window is gone.